The MCT4 screen tests only drive program download by writing a program XML file to a temp path and loading it. The MCT4 editor's download button doesn't work that way: it hands over its profile table, one row per step, with hours and minutes in separate columns. The tests should cover that path instead. A table goes in, the controller registers come out right, and the same object then starts, holds and stops the program. A profile with a bad jump must be rejected before anything reaches the controller.

Today the screens tests build an `AutomaticProgram` XML string and write it to a file from `GetTempFileName`. They pass that path to `ProgramXmlManager.LoadAndDownloadProgramAsync` and check the holding registers on the `RegisterMap` fake. Start, hold and stop go through a separate `MCT4ProgramDownloader` created on the same controller. This exercises the XML route only. The operator's path is the editor's profile table, so the conversion from table rows to steps is not covered. That conversion handles ramp and dwell units, hour and minute columns, event strings and the closing End step, so it carries most of the risk.

I'll replace the XML helper with a `Profile` helper that builds a `DataTable`. Its columns are the ones the editor uses: ProfileName, RampUnits, DwellUnits, StepType, TargetSP1, Hours, Minutes, JumpStep, JumpCount and EventOut2. Each step is given as name/value pairs, and every row gets the name "Cure" with HH:MM units for both ramp and dwell. Tests then state only what matters for each step. No file is touched any more, so the `System.IO` import goes. I'm not driving the real form here. The table is what the button passes on, and it can be built directly in a test without UI.

The download test uses `DataTableProgramManager.LoadAndDownloadDataTableProgramAsync` with two rows. The first is a ramp to 250 over 2 hours 30 minutes with EventOut2 "On". The second is a soak of 1 hour 45 minutes. There is no End row, because the converter is expected to close the program itself. The assertions should pin that down:
- The header at `HeaderAddr` reads 3 steps, then zeros in the next two words. The old XML set MinutesSeconds ramp units and a holdback of 5, and the table carries neither.
- The ramp's time register reads 230, meaning HH:MM packs as hours times 100 plus minutes, and the soak reads 145.
- "On" in EventOut2 lands as 2 in the event word.
- `StepType.EndStep` appears at the third step slot, `StepBase + 20`.

If the converter instead treats Hours and Minutes as totals, or forgets the End step, these numbers catch it.

Start, hold and stop now go through the manager rather than a second downloader, because the screen will hold a single manager. `StartProgram(1)` should write `CmdRun` and 1 at `ControlAddr`. `HoldProgram` and `StopProgram` should leave `CmdHold` and `CmdStop` there. I'm assuming the manager forwards to `MCT4ProgramDownloader` and keeps using its public constants. That needs a look when I wire it up.

The validation test changes too. The old case relied partly on a missing End step. With the table route the converter adds one, so that reason no longer applies, and the remaining fault is a jump that doesn't point backwards. The profile is a one-hour soak followed by a jump to step 5 with count 2. I want two checks:
- `ValidateDataTableProgram` returns a non-empty list of problems, so the screen has messages to show.
- `ProcessDataTableProgram(table, True)` returns false and `controller.Registers` stays empty, so nothing partial is written.

I probably need the second argument as the flag that requests the actual download. Its exact meaning should be confirmed against the manager.

Outside this file, the screen has to hand its table to this manager, and `ProgramXmlManager` may still be used elsewhere, so I won't remove it here.